Picking a region panel whose type was added to the list after the region selection view model was built crashes with a KeyNotFoundException. Panels that show up later, for example from a plugin or a late registration, should open their page like any other panel.

Today `_pages` holds a lazy page per panel type and is built once when the view model is set up. `UpdateRegionPanelNavigations` refreshes `RegionPanelNavigations` from `_regionPagesService`, so new entries reach the UI, but `_pages` is never extended. Selecting one of those entries then indexes `_pages[value.PanelType]`, which throws. One option is to rebuild `_pages` whenever the navigations update. That would drop the existing lazy instances and lose the state of pages already visited, so I'd rather fill in the missing entry at selection time. When the key is absent, I add a `Lazy` that calls `_regionPagesFactory.Resolve` for that type.

I copy `value.PanelType` into a local first so the lambda captures a stable value rather than `value`. The map is probably only touched from the UI thread, but that still needs a check. I also need to confirm the factory can resolve types it wasn't asked for at construction. A test should add a panel type after construction, select it without an exception, and check that selecting it again returns the same page instance.